The code that works out which type a cached rule writes to is duplicated. In both the component-patching path and the AddComponent path, the type is derived from the last step of the resolved member chain, with an element-type fallback for indexed or [*] steps. The two copies are written differently, so they can drift apart, and a later fix to one could easily miss the other. The same duplication exists in the sibling replacer. I want one shared definition of this rule in each replacer, with no change in behaviour.

Right now, after ResolveChain returns, each cache-populating site computes FinalMemberType inline. It takes the last MemberStep, reads PropertyType or FieldType depending on whether Member is a PropertyInfo or FieldInfo, and replaces that with ElementType(t) when Index >= 0 or All is set, falling back to t if ElementType returns null. The component path uses an if-block over a nullable chain. The AddComponent path uses null-conditional access and a nested ternary. Both give the same result, but in two shapes, and the same pattern appears again in the UniversalReplacer file.

Enforcement later parses the rule value against FinalMemberType, so any disagreement between the sites would show up as a value that parses on one path and fails on the other. I'll add a private static helper next to ElementType that takes List<MemberStep> and returns null for a null chain. Otherwise it applies exactly the current rule, and both CachedState initialisers will call it directly. I'm not folding this into ResolveChain or storing the type on MemberStep. Chain is cached on its own and the resolver's contract is used elsewhere, so a small pure function is the narrowest change. I'll do the same in the other replacer so the two stay parallel.

Edge cases need to keep behaving as they do now. A null chain, meaning the member doesn't resolve, must still give a null FinalMemberType. An indexed or [*] last step over a Color[] must give Color, not Color[]. A non-enumerable type on an indexed step must fall back to the member type itself through the ?? in the return expression. The helper indexes chain[chain.Count - 1], which assumes ResolveChain never returns an empty list. That's the same assumption both inline copies already make, so I'm keeping it, though it is probably worth confirming in ResolveChain.

A test should pin down four results: a plain field gives its field type, a property gives its property type, an indexed array step gives the element type, and a null chain gives null. It should also confirm that the component path and the AddComponent path produce identical FinalMemberType for the same rule.